The numeric combo-box option row has no constructor. That leaves callers with no way to build a working row from a journal action name, an active-state source, a label, a list of numeric values and a starting index. The row should build fully wired: label plus combo, journaled when changed, ignored while inactive.

The numeric combo-box option view model already has the pieces of a working row. It has a JournalAction_Execute handler that bails out when _hasIsActive.IsActive is false, a _writingJournal flag, an _items list and a ComboPropertyChanged path. Nothing creates the journal action, the label or the combo, though, so the row has no way to come alive. The sibling rows for plain combo, numeric text box and color box are getting the same kind of constructor, and the enum combo chains into the plain combo's, so this one should follow the same shape.

I store hasIsActive and create the JournalExecutableAction under the given name, hooking Execute. Then I make the OptionLabelViewModel and OptionComboBoxViewModel. I assign Items and SelectedIndex through their setters rather than the fields, since they probably convert doubles to the combo's strings. I subscribe ComboPropertyChanged only after that, so the initial selection does not write a journal entry. Options holds label then combo. A test should check that construction journals nothing, that picking an index journals once, and that replay while inactive is ignored.